The measurement quality and source vocabulary has drifted. Different extractors and fixtures use overlapping labels for the same thing: Exact, Measured, Calculated and Authoritative for a trusted value; Derived and RevitDerived for an estimated one; Conflict and Conflicted for disagreeing sources; and several source names for a Revit parameter. Consumers can't tell which labels are equivalent, and checks silently disagree depending on where a value came from. I want one small, consistent set of quality and source categories used throughout the extractors, UI and pilot fixtures, so every part of the tool judges a measurement's trustworthiness the same way.

The extractor currently tags a value as RevitDerived or Measured depending on the estimated flag. It marks parameter disagreements as Conflicted. This fixture, meanwhile, expects Exact for the YesNo applicability flags and for the explicit instance GUID length, Derived for the frame-minus-intrusion door width, and Conflict for the two-GUID length conflict. Nobody can reason about quality when the same concept has three or four spellings, and this fixture ends up encoding one dialect while the extractor writes another.

I'm collapsing everything onto Validated, Estimated and Conflicting. Validated covers exact, authoritative, measured and calculated values. Estimated covers derived ones. Conflicting covers both conflict spellings. Sources collapse the same way: built-in Revit parameters become BuiltIn, and agent-interpreted opening parameters become MappedParameter. I considered keeping the old names as aliases, but aliases would keep the ambiguity alive. Renaming the enum members makes the compiler find every stale use. In this fixture the semantics don't change. The entrance/automatic flags and the resolved instance GUID are trusted, so they become Validated. The 0.75 m door width is computed from frame clear width minus intrusion, so it becomes Estimated. The 1 m vs 2 m GUID pair becomes Conflicting, and the reason strings ValueConflict, UnitMismatch and EmptyValue stay as they are.

Other places need the same treatment. The glazing extractor's Calculated becomes Validated. The site-area fixture's Authoritative checks on site area, coverage and FAR become Validated. The UI ratio operands move from Exact to Validated, and CompleteAsserted becomes Complete. Anything that serializes these enums to JSON probably needs a look too, because persisted snapshots with old names would stop parsing. The fixtures should pin down that trusted values resolve to Validated, computed door widths to Estimated, and multi-source disagreements to Conflicting, with the numeric tolerances unchanged.